The GPS tests build the main form directly, so they never exercise the real start-up path. That path runs the program entry point, may start minimised to the tray, and can receive a serial sentence while the form is still loading. A module without a fix streams sentences with no gap, and nothing checks that such a module is reported correctly from the first moment. The autostart case and the bad-checksum case should be checked the way a user launches the program. When the connection moves to a module sending bad checksums, the status field should report lost or broken communication, and the clock must stay untouched.

Right now BadChecksumOrStatusV_DoNotSetClock does three things. It starts a socat pty on /dev/ttyUSB8 whose shell loop prints an RMC sentence with status A and checksum *00 once a second. It starts the gps_module stub with -V on port. It opens the form on ttyUSB8 through Open, waits 2500 ms and asserts GPS_State_Off. Then it switches the combo box to the -V stub and waits for "GPS-модуль не синхронизирован". The autostart test also goes through Open and then waits for the form to become invisible. In both tests the form is created by the test, not by Program.Main, so anything Main does before or around the form (tray start, first data during load) goes unchecked.

The gap I care about is timing. The -V stub and the once-a-second loop both leave room before the first sentence arrives. A module with no fix that streams continuously will deliver data while the form is still initialising, and only a real launch shows whether the status field ends up right. So I am swapping the order. First comes a no-fix source with no pause on /dev/ttyUSB7: the pause command is ":", a shell no-op, so the loop never sleeps. The bad-checksum source moves to ttyUSB8 and keeps "sleep 1". Both scripts come from one small Feeder helper that writes the loop to the temp dir and returns its path. That removes the copy-pasted printf.

For the launch I want a base-class RunProgram that calls Program.Main and drives a step callback from a 200 ms timer. It stops when the step returns true or after 15000 ms, then releases the port and UDP socket and sets closeMainForm so the tray exits. The errors-log test already hand-rolls a similar timer loop around Main, with a 300 ms interval and no timeout, so I fold it into RunProgram. Once it no longer touches opened, that list can go private. The port/socket cleanup from TearDown becomes a shared Release. That matters here: after RunProgram I open a form on the same ttyUSB7, so the first instance must give up the port first, not at teardown.

A subtle point: RunProgram returns after its timeout even if the condition never held, so the step alone proves nothing. In the status-V case I capture the last seen text into a local and assert on it afterwards. In autostart, hidden and connected are sticky ORs across ticks, because visibility and connection state may settle at different moments. The loop ends early only once sinhrFromGPS has also dropped, and the -7199.934 offset assert confirms the clock was actually set. The Open-based second half keeps the combo-box switch, now from ttyUSB7 to ttyUSB8. After 2500 ms the visible status should start with "Нарушена или отсутствует связь" rather than the internal GPS_State only, since that text is what the user sees. Release drops the IsDisposed guard the old teardown had. It probably only ever sees live forms, but that needs a look.

What the test must pin down: on a real launch with a continuously streaming unsynchronised module, the status reads "GPS-модуль не синхронизирован". The same holds for a directly opened form. Switching to the bad-checksum port keeps the connection in commState_On but shows the broken-link message. sinhrFromGPS stays true, and the clock offset stays near zero within 0.5 s. For autostart, the window must be hidden in the tray, the port connected, and the clock moved by the module's offset.

Failure messages matter too. Asserting on status.Text with the text as the message, and labelling the hidden and connected asserts, will make a flaky timing failure readable without rerunning.